In the battle effect scripts for stages 009 and 010, the start and end effect methods build their sequence of callable steps in a local named `array`. The name says only what type the variable is. It doesn't say that it holds the ordered dialogue and camera effects handed to `effectStart` under "作戦タイム" or "作戦完了". That makes these methods harder to read and maintain. They should use a descriptive name for this sequence, consistently across both stage scripts. Behaviour must stay exactly the same: same array sizes, same entries, same dialogue, same call order.

Right now, the start and end effect methods in this stage script each allocate an `ICallable` array, 23 slots in one and 50 in the other. Each fills only indices 0 and 1 with `CallableAction` delegates. The first delegate sets the character image "パイロット_しるびあ" and runs an entry effect. The second sets window mode "L" and plays a line of dialogue. The method then passes the array to `sceneBattle_BaseEffect.effectStart` with the section title. In the end method, `end()` is called before `effectStart`. The only thing wrong is the local's name: `array` says nothing about its role as the ordered list of effect steps.

I'll rename the local to `effects` in both methods, and make the same rename in the stage 009 script. That script has the same structure, so the two stay parallel and easy to compare. I'm deliberately keeping the array lengths as they are, even though only two slots are filled here. Shrinking them or switching to a list could change what `effectStart` receives, and I'd need to check how it handles the null entries first. That is a separate behaviour question, not part of a naming cleanup. The same goes for the unused `camera` local: I'm leaving it alone.

The rename only touches method-local variables, so nothing outside these methods refers to them. The lambdas capture `serifWindow` and `serifEffect`, not the array, so their bodies don't change. Both the start and end paths must be updated so that no stale `array` reference remains and the file still compiles. There's no new logic to test. The useful check is that each stage still calls `effectStart` with the same title, the same array length, and the same two populated delegates, and that `end()` still runs before the end-effect call.